When a player's rank is past the award limit, the rank award panel shows the "no award" image, but that image keeps stale text. It should show the player's actual rank and a gold amount of zero, since an over-limit rank earns nothing.

Right now `noaward` is active when the rank is not positive or exceeds `RankLimit`, and `hadaward` is active when the rank is within 1..`RankLimit`. The texts don't follow that split. For any positive rank, `awardranktext` gets "No.<rank>", but only within the limit does `awardgoldtext` get the gold from `DataManager.Instance.rankAwardList.GetAwardNum`. So an over-limit rank writes into the award image's rank text, which is hidden, leaves the gold text at its old value, and never updates the "cant award" texts the player actually sees.

I'll make the texts match the image being shown. Within the limit, both award texts get set. Past the limit, `cantawardranktext` gets "No.<rank>" and `cantawardgoldtext` gets "0". I'm not adding a gold lookup for over-limit ranks, because they earn nothing. Rank zero or below stays untouched, as it is today. The rank test should assert both sets of texts: "No.10"/"50" for an in-limit rank and "No.11"/"0" for the first rank past the limit.